Two problems come up when connecting to a print server. After switching to a different print manager, the wrong manager entry can be flagged as the local one, because the check still matches against the login address instead of the manager that was requested. Separately, a response containing a blank or malformed line (no "=") makes parsing fail. Both should work reliably.

In iPrintServer::Initialize, an entry counts as local if its PsmHostAddress matches psmHostServerName or psmHostServerAddress from the service config, if it matches ServerAddress, or if its PsmDN matches DSObjectDN. ServerAddress is the login address. After ChangeCurrentPsm, the address actually requested is the chosen manager's, held in psmHostAddress. So the check still recognises the login host, and can miss the manager we switched to. Comparing against psmHostAddress covers both cases: it equals the login address on the first pass and the chosen manager's address afterwards. I'll also update the comment above the condition. The other three clauses and the ignore-case comparisons stay as they are.

The key=value reader takes line.IndexOf('=') and passes the result straight to Substring(0, index). For a blank line, or any line without '=', index is -1, so Substring throws and the rest of the response is lost. I'll skip such lines with continue before the substring, rather than wrapping the parse in a catch, so valid lines that follow are still read.

Tests should check two things. After ChangeCurrentPsm, the entry whose host equals the new address is marked local. A response with blank lines mixed in still yields every key.